Calling PlayShake while a shake is already running leaves the camera shifted. The new shake treats the mid-shake, offset position as home and returns there when it ends. A restarted shake should always settle back at the position where the first shake began.

Right now PlayShake calls StopAllCoroutines and then starts Shake again. Shake records transform.localPosition in a local originalCamPos at its start and writes it back only after its loop ends. When the coroutine is stopped partway, that final restore never runs, so the camera stays at whatever Perlin offset it last had. The new Shake then captures that offset as its original position. Each restart pushes the resting point further off.

I'll make originalCamPos a field and add an isShaking flag. Shake sets the flag when it captures the position and clears it after restoring. In PlayShake, after stopping the coroutines, if a shake was in progress I'll put the position back before starting again, so the new capture sees the true base. I prefer this to skipping the re-capture, because Shake stays self-contained and the flag is only set while a shake is under way. A test should start a shake, step a couple of frames, call PlayShake again, run past the duration, and check the position equals the starting position.